In TriPeaks, undo breaks scoring once a new move follows it. After undoing a move and playing again, the new move's points are filed behind the stale entries of the undone move, so a later undo or redo takes off or gives back the wrong amount. Undoing past a cleared peak also leaves that peak counted as done, which can withhold its bonus when it is cleared again. The longest streak is also not recorded when a deal ends. Scores, peak bonuses and streak statistics should stay correct through any mix of undo, redo and new moves.

TriPeaks keeps scoreList, one entry per counted move (the points for a table card, 0 for a draw), and undo and redo read it by move number. Both the table-card path and the draw path only append to it. After an undo, GameScript.moveNumber points back into the list, but the entries of the undone moves are still there, so the next move's points land at the end and no longer match its move number. The fix is to cut the list back to the current move before appending, which is the usual way to drop a redo branch. On the table-card path I cut at moveNumber. On the draw path the cut is at moveNumber - 1, probably because the move number has already been advanced when that branch runs. I'll check that ordering before relying on it.

Undo also restores card states through ReverseToState but leaves peaksDone alone, so a peak undone back onto the table still counts as done. Rather than trying to decrement it, I recount it from the three initTableCards after reversing: every one of them that is no longer in tablePile is a done peak. That stays right however many moves are undone. Separately, the deal-reset path never folds currentStreak into longestStreak, so I take the larger of the two there.

For the tests, Session.Lay rebuilds a table by moving cards around. It should reset the undo baseline with InitCardStates so that undo stops at the laid table and never goes back into the setup. One test plays two table cards, undoes the second, plays it again, and expects 20, then 10 after one more undo. In the peaks test, the first peak is undone and cleared again, and the total must still come to 600. In the deal test, each of the three deals plays one table card, so the final score should be 30 and the recorded longest streak 1.